The product-details lookups of the web service have no test coverage. These are the paged product list, its Excel export, and the all-schemes search. Each of them turns SOAP-style request fields into stored-procedure parameters in ways that are easy to break. The "show my likes" flag is honoured only for an exact "Y". An "all" scheme name, given in any case, means no scheme filter. Template "0" means no template. The export must return tenor and yield as numbers. I want tests that pin each of these behaviours, so that a refactor cannot silently change which rows users see or export.

The test class already drives operations through a `Call` helper and a backend fake `_b`. The fake lets me register canned rows per stored procedure with `Rows` and inspect the issued SQL through `SqlOutput`. Nearby tests already assert parameter strings such as "@Misc4=U1 @Misc5=Y". So the pattern is set: seed the procedure the operation should hit, call it with an XML body, check the status and the response body, then check the parameters that reached SQL. I'll follow that pattern rather than adding new fixtures. The three product-details operations are Get_Product_Details, Get_Product_Details_ForExcel and Get_Product_Details_ForAllScheme, and none of them is pinned by a test yet.

For the list operation, the interesting behaviour is the likes flag. It is probably compared exactly against "Y", so I'll send a lowercase "y". The call should then pass @Misc5=N alongside @Misc4=U1, which is the login. That catches anyone who "helpfully" makes the comparison case-insensitive. I'll also check that the customer id reaches the procedure as @CustomerID=C1. For the body, I'll seed usp_Get_Product_Details_MultiOrderEntry_NEW_V45_Tranche_Bonds and look for ISIN>XS1<. A hit on that exact procedure name proves the operation reads the list procedure and not some other one.

The export test mirrors the list test but targets the _Excel_Bonds procedure. This time it sends an uppercase "Y", expecting @Misc5=Y, so the two tests together cover both branches of the flag. The fake's column typing lets me declare Tenor as int and Customer_Yield as decimal. I'll assert that Tenor>365< and Customer_Yield>4.5< appear. A string-typed column would serialize the same, so this mainly confirms the typed values pass through without formatting noise such as "4.50". That is a known edge when decimals render.

The all-schemes operation has the most input mapping. I'll send "all" in lowercase as the scheme name and expect @Filter_NoteType=ALL. That shows the comparison ignores case and normalizes the value. Template "0" should turn into @Misc1=ALL, meaning no template. The yield range 1 to 9 should arrive as @Misc9=1 @Misc10=9, which pins the parameter order. A lowercase "all" customer tier should become @Filter_Customer_Tier=ALL. I'll leave the price and tenor fields empty to exercise the blank path without asserting on them. I'm not sure yet how those blanks are rendered, so I'll look before adding any assertion there. The seeded procedure is usp_Get_Product_Details_MultiOrderEntry_NEW_Version, and ISIN>XS2< confirms the body.

Only the test file changes, and no production code is touched. I'll use `Assert.True(status == 200, body)` so a failure prints the fault body. I'll keep a one-line comment above each test to state the rule it pins, matching the style around it.